When orb creation fails and no window result comes back, the screen stays in its waiting phase and re-checks the finished request on every poll. The buttons never respond again and the user is stuck. After such a failure the screen should accept input again.

Today phase 101 reads the window result into inputResult_ and looks at orbCreateRequest_. If the request is done with CommonResCode.SUCCESS, it records recipeId_, logs the ORB_CREATE event and asks for a reload. Otherwise, if a window result exists, it calls Done(inputResult_). In every other case it just returns. That covers a request that is finished but failed with no result, so the phase never leaves 101. The comment says as much: the check runs again on every poll.

My fix is to add one branch in that fallthrough path: when req.isDone is true, jump into case 0. A request still in flight keeps returning and waits as before. The success path and the Done path stay as they are. I prefer goto case 0 over only setting the phase and returning, because it lets the idle handling run in the same poll. I still need to check whether case 0 actually resets the phase variable and clears any stale request state, so that the next poll doesn't land back in 101. A test should pin down four cases: a finished failure with no result ends up accepting button input, an unfinished request keeps waiting, a window result still closes the screen, and success still reloads.